Two spots in the reflection extensions hold a value in a throwaway local only to return it on the next line. One is the filter chosen in GetSerializableFieldsAndProperties, the other is the copy-constructor result in the cloning code. The wanted outcome is plainer code with exactly the same behaviour.

In GetSerializableFieldsAndProperties a Func<MemberInfo, bool> is picked by bFilterOutBrowsable: IsBrowsable when true, IsSerialized otherwise. It is stored in a local named test and then passed straight to GetFieldsAndProperties. In the cloning branch for types that have no parameterless constructor, Activator.CreateInstance(obj.GetType(), obj) is assigned to ret and then returned at once. Neither temporary adds meaning, and the name test says nothing useful. I want to pass the conditional expression directly and return the CreateInstance result directly.

I keep the explicit new Func<MemberInfo, bool>(...) wrappers on both arms of the conditional, so the expression has a clear delegate type. The one thing to check is whether ret is read anywhere after that early return in the surrounding method. Since the branch returns immediately, the assignment was probably only feeding the return. Existing tests that cover the browsable/serialized filter choice and copy-constructor cloning should pass unchanged.